The guest and user factory methods on PaymentInfo that build payments with several billing accounts have "Multiple" misspelled as "Mulitple" in their public names. That makes them hard to find and awkward to call. They should be spelled correctly everywhere they are used.

PaymentInfo has two factory methods, CreateForGuestWithMulitplePayments and CreateForUserWithMulitplePayments, that take a BillingAccountDataModel array. They guard their inputs, such as basketId, firstName and userId. The only problem is the misspelled name. Autocomplete and search for "Multiple" miss them, and the typo spreads into every caller. I am renaming both outright rather than adding correctly spelled wrappers and marking the old names obsolete. The methods are public static members of PaymentInfo in this framework, and the order checkout view's payment-info builder is a known caller, so a clean rename keeps the API from showing two names for one thing. Parameters and bodies stay exactly as they are.

The checkout code calls the guest variant when IsGuest is true and the user variant otherwise. It has to switch to the new names in the same change. I still need to search the whole solution for any other reference to "Mulitple", including tests, reflection and string lookups, because the compiler would not catch those. No behaviour changes, so a successful build is the main check. Any existing test of these factories only needs the name updated.